The menu rendering code is cluttered with casts that do nothing. Positions and values that are already integers get wrapped in explicit float conversions before they go into a Vector2 or a float variable, and a few colour and texture expressions are cast to the type they already have. This makes long draw calls harder to read and review, especially in the multiplayer host-password and join-by-IP screens. Please tidy these expressions across the menu renderers. Every element must still be drawn at exactly the same position, colour, rotation and alpha as it is now.

In the multiplayer menu code, many coordinates are built from integer arithmetic and then wrapped in an explicit float cast. Examples are the Start and Back button positions (320 or 322, plus or minus half a button width, plus or minus 4), the saved-server rows at -15 * i + 25, the "previous servers" header at 10 - 15 * lxSavedIPs.Count, and v2Origin built from recBox.Left and recBox.Bottom. fButtonY is assigned from 74 + iBoxHeight or recBox.Bottom - 39, and the caret adjustment subtracts an int-cast half-height of "I". All of these then go into a Vector2 constructor or a float slot, and C# already converts int to float implicitly there. So the casts add only noise.

The one thing I have to keep intact is where the conversion happens. Each cast wraps the whole integer expression, so divisions such as iStartWidth / 2, iBackWidth / 2 and (int)v2NoticeSize.Y / 2 are integer divisions that truncate before anything becomes a float. If I drop the outer cast and leave the expression as it is, the arithmetic stays in int and the implicit conversion happens at the same point. The results are bit-for-bit identical. The alternative I am avoiding is turning literals into floats, for example 2f. That would move the conversion inside and change odd-width buttons by half a pixel, which is a real behaviour change.

The loading spinner angle needs a closer look. StateMaster.iGlobalUpdateTicks % 60U / 60f parses as (ticks % 60U) / 60f, because % and / share precedence and associate left. So the modulo still happens in integer arithmetic and only the remainder is promoted to float, exactly as the explicit cast did. The one-turn-per-60-ticks comment stays true. Likewise, v2Marker.Y -= (int)(...) still truncates the half-height before the subtraction promotes it. The int cast inside is meaningful and stays. Only the redundant outer float cast goes.

The same tidy-up belongs in the other menu renderers. That covers the in-game options box bottom offset, badge positions at 294 + 61 * i, the challenge list rows at 126 + 25 * i, and alpha values computed as a counter divided by 10f. Because 10f is a float literal, the int counter is promoted anyway, so the division does not become integer division. The same applies to the (Color) casts on colour-times-alpha products, which already yield Color. The pins title texture is currently cast through DerivedTexture and then to Texture2D. Elsewhere in this code the localized textures are cast straight to Texture2D, so the intermediate step can go. I should still confirm that the direct cast resolves to the same conversion for that member.

Edge cases are few. Integer-to-float conversion loses precision only above 2^24, and nothing here approaches that. In any case the explicit and implicit conversions are the same operation. Overload resolution is the other concern. Vector2 has one-argument and two-argument constructors, and every call keeps two arguments, so nothing switches overload. For _RenderMaster_RenderTextWithOutline and _Menu_RenderButton, the Vector2 argument is constructed explicitly, so their signatures are untouched.

A test should pin down that rendering does not move. The practical check is that the project builds without new warnings. After that, I would compare captures of the host-password screen, the join-by-IP screen with zero, one and several saved servers, the connection notices and the loading spinner, before and after the tidy-up. Any one-pixel shift in the buttons or notice text would mean a conversion moved inside an integer expression.